The blast script keeps a private field that holds whatever enemy's health it touched most recently. Nothing else in the class reads that field. It only holds a stale reference and adds clutter. The blast should just damage the enemy it hits without keeping any leftover state.

Right now `BlastDamage` declares a private `EnemyHealth damage` field. In `OnTriggerEnter`, when the collider is tagged "Enemy" and its centre is within `BlastRadius` of ours, it assigns that enemy's `EnemyHealth` to the field. It then calls `AddjustCurrentHealthEnemy(10, 0)` and logs the hit. The field is only used as a scratch variable inside that one branch. Storing it on the object means the blast keeps a reference to the last enemy it touched after the call is done.

I'll drop the field and call `AddjustCurrentHealthEnemy(10, 0)` directly on the result of `GetComponent<EnemyHealth>()`. A local variable would also work, but a one-time call doesn't need one. The behaviour stays the same: same tag and distance check, same arguments, same log message. An enemy without `EnemyHealth` throws a null reference exception just as it does now. The field is private, so nothing outside the class can depend on it. A test should confirm that an enemy inside the radius still loses health and one outside does not.